The stream overloads of encryption and decryption can produce wrong output. They read the input with one Read call, which may return fewer bytes than requested, leaving the rest of the buffer as zeros. They also break when the byte-array Encrypt or Decrypt returns null. Stream input should be read fully, and a null result should give an empty stream.

Right now both stream methods work out the length as inputStream.Length minus inputStream.Position, cast it to int, allocate a buffer and call inputStream.Read once, ignoring the return value. Stream.Read only promises to return at least one byte before end of stream, not the full count. Network, buffered or wrapped streams can return short reads, and then the buffer's tail stays zero-filled and gets encrypted or decrypted as if it were data. The fix is to loop on Read, advancing the offset by each count, until the buffer is full or Read returns 0. I keep it an inline loop in each method rather than adding a helper, to keep the change small. The int cast remains, so lengths beyond int range are still not handled.

The byte-array Encrypt and Decrypt can probably return null on failure. Passing null to the MemoryStream constructor throws, so I coalesce to an empty array. Tests should feed a stream that hands back one byte per Read and check that the round trip matches, and should check that a null result gives an empty stream at position 0.